The ViewModels code has misspelled and misleading identifiers. Examples are a local named `Values` in PascalCase, a parameter spelled `reqex`, `_isIntialLoad`, `Rewerded`, a game manager stored as `_gameFabric`, and an app store parameter named `storeReview`. Rename them so the code reads correctly and stays searchable, with no change in behavior.

In this file, the deep-link matching loop stores the result of `MatchNamedCaptures` in a local called `Values`. C# locals are conventionally camelCase, so this reads like a type or property. `MatchNamedCaptures` also takes its pattern as `reqex`, a typo for `regex`. I'll rename them to `values` and `regex` and update every use inside the method. Both names are local to the method, so behavior doesn't change. The only thing to watch is that `regex` doesn't collide with the `Regex` type. C# is case-sensitive, so `new Regex(regex)` still compiles. The method is public static, though, so a caller using named arguments (`reqex:`) would break, and I still need to search for that.

The same cleanup covers neighbouring ViewModels. `_gameFabric` becomes `_gameManager` to match `IGameManager`. `storeReview` becomes `appStore` to match `_appStore`. `_isIntialLoad` and the `Rewerded` spellings get corrected, including the public `WillShowRewerdedAd`. That property could be referenced from bindings or views, which I need to check. Tests should only confirm that deep-link capture results are unchanged.